The RSA routines accept PKCS#1 v1.5 blocks that are malformed. Signature validation passes a block that has filler bytes between the zero separator and the DigestInfo. Both Decrypt overloads report success on an 00 02 block with no zero byte before a message. WriteOAEPParams also encodes the MGF1 hash from the main hash, so SHA-1 with MGF1-SHA-256 comes out wrong. Malformed blocks should be refused, and OAEP parameters should reflect the MGF hash actually requested. Tests should cover these cases.

In the signature check the code walks past the FF bytes and only asks that a zero byte follows before the end of the buffer. It does not count the FF bytes, and it does not check that what follows the separator is exactly the hash. So a block with filler before the DigestInfo gets through. I'll add two conditions to that early return. There must be at least eight FF bytes, counted from Size minus the header offset chosen by Pointer[0]. And Size + 1 + Hash.Length must equal the block length. I prefer this to loosening the search, because PKCS#1 v1.5 fixes the layout.

Both Decrypt paths scan Temp for a zero byte and then Move whatever follows. When none is found, TempSize reaches Temp.Length and the copy length turns negative, yet result becomes true. I'll return false in that case, in both the exponent-array overload and the key overload, since each has the same loop. In WriteOAEPParams the second block is meant for the MGF, but it tests and writes HashAlgorithm. It should use MGFHashAlgorithm. I'll also set tmpSize before LIntToPointer in the signing path, because that call is handed the size by reference.

For tests I need to build raw blocks, so I'll write a small helper that does a plain ModPow under the test key's modulus and fits the result to 128 bytes. One test signs a filled block and expects ValidateSignature to refuse it. The same test encrypts 00 02 plus 126 nonzero bytes and expects both Decrypt calls to return false. An added assertion pins the exact DER for SHA-1 with MGF1-SHA-256.